The coordination model UI add-in should load and start in our test host, which runs under Mono without WPF. Today the embedded BIM360 link-management provider cannot even be loaded there because it refers to its WPF window type. As a result, the add-in's servers never register and the Manage Links side cannot be tested. The provider should load and register normally, and it should only need WPF when its window is actually shown.

The provider class holds its BIM360ExternalDataManagementWindow in a field typed as that window. Probably the runtime resolves field types when it loads the class, so where WPF is missing, the whole provider fails before the service registry can see it. I want the test to find it as the active server of the external UI service by its fixed Guid. So I store the window as a plain object and keep the existing m_uiEdmWin name as a property that casts on get. That way every existing use stays as it is, and the WPF type is touched only along the paths that create or show the window. I prefer this to moving the window into a separate class, because that would spread the change across the file. The edge case is a get while nothing is stored: casting null gives null, which matches the old field's behaviour.

Two compile issues come along with this. The short name ExternalServices probably does not resolve reliably to the type under Autodesk.Revit.DB.ExternalService in the host build, so I add an explicit using alias to it. The same alias goes into the other add-in files that use ExternalServices. In the WM_CHAR handler I cast wParam to IntPtr before ToInt32. That keeps the VK_SPACE (0x20) check unchanged and probably resolves cleanly however wParam is typed there. The tests should pin down that the UI server is active under its Guid, that the data manager provider can be fetched, and that one snapping server is registered.